The TreeNode and tree property getters in the References code each copy a field into a throwaway local and then return it. The getters should return their backing fields directly, so the accessors are easier to read and in line with the cleanup happening across the project.

Today the getters for the left and right child nodes return `left` and `right`. The getters for the node level and value return `nodeLevel` and `nodeValue`, and the tree's root getter returns `root`. Each of them first declares a local (`Node`, `level`, `value`), assigns the field to it and returns the local. That adds nothing: each getter's declared type matches its field, and nothing happens between the assignment and the return. I will collapse each getter to a single return of its field. The setters stay as they are, and the properties keep their types, so callers see the same values.

This matches the other tidy-ups going in alongside it, such as dropping `== true`, using `i--`, and removing the `loopTo` temporaries. Nothing else needs changing for this file. No behaviour changes, so the existing tests that walk the tree and read `LeftNode`, `RightNode`, `Level` and `Value` should keep passing unchanged.